The test world helper can only count spawned pickups by prefab name. The new cargo and spawner tests need to get hold of the spawned objects themselves, reach the player ship, and read the current scene index. Without that, every test repeats the same lookups inline.

Right now the static World helper offers Count(prefab), which scans every Collider and counts the ones whose GameObject is named prefab plus "(Clone)". That is enough for asserting numbers. It is not enough for the new tests, which touch a particular spawned alien by name, watch one asteroid move and then get destroyed, or check that spawned positions fall inside a bound. I am replacing Count with Spawned(prefab). It runs the same collider scan but returns the matching GameObjects as an array, so callers can use Length, Single, or indexing. An object carrying several colliders would show up more than once, as it would have with Count. The remaining callers of Count still need a look and will have to move to Spawned(...).Length.

I am also adding two properties. Ship looks up the object tagged "Player". Scene returns the active scene's buildIndex, so the multiplayer tests stop spelling out SceneManager inline. Tests should pin down exact spawn counts and scene indices through these helpers.